After a scroll capture finishes, the captured images are simply thrown away. The user never gets to see, adjust or save the stitched result. Finished captures should open straight in the capture editor so the user can review and fine-tune the stitching. Opening a saved file in the editor should keep working.

Right now, once the capture run finishes and the progress bar is reset, the form disposes every bitmap in `_result.Captures` when `_result` is non-null. Nothing ever shows those bitmaps to the user. The editor is reached only through the open-file dialog, which builds `CaptureEditorForm` from a file name. So a fresh capture, along with the offsets that smart stitch worked out in `_result.Adjustments`, is lost.

I'll open `CaptureEditorForm` modally on `_result.Captures` and `_result.Adjustments`, guarded by the same null check. It has to come before the disposal loop, because the editor needs the bitmaps alive while it is open. A null result (a canceled run) skips the editor entirely.

Both constructors now take `license`, so the open-file path changes too, and the editor's constructors need a matching look. Tests already cover `ScrollAndCapture` returning captures with their adjustments. What also needs pinning down is that the editor can build from those in-memory captures and offsets.